Three metadata save paths write wrong or failing SQL today. When a catalogue page is saved, the delete-then-insert into CATPAGETAB drops the page group id, so the re-inserted row no longer belongs to its group. Dropping a table always sends a PURGE statement, which only Oracle understands, so the drop batch fails on other databases. Updating a menu with no parent writes the parent menu id as '0' instead of leaving it empty. All three should store correct data and work on every supported database type.

The catalogue page save first deletes from CATPAGETAB where PAGEGROUPID equals CatPageGroupId for the current project and connection, then inserts a fresh row. The insert names LABEL, PROJECTNAME, CONNECTIONNAME and the other columns, but not PAGEGROUPID. So the row that replaces the deleted one has no group id, and the next delete or lookup by group cannot find it. The fix is to add PAGEGROUPID as the first column and CatPageGroupId as the first value, keeping the column list and value list in the same order. CatPageGroupId is already placed unquoted in the WHERE clause, so I put it into VALUES unquoted the same way.

In the table-drop routine, the second batch always builds "DROP TABLE" with the Access "Tables\\" prefix stripped, followed by "PURGE TABLE" with the full name. PURGE is Oracle syntax. On any other database the batch fails and the catch block takes over, so the drop does not cleanly succeed. I could drop PURGE altogether, but on Oracle the table would then sit in the recycle bin, and the comment shows the two statements are meant to be sent as one batch. So I keep PURGE and append it only when DatabaseType is "Oracle", and I update the comment to match. I am leaving the PURGE argument as tableName unchanged. Whether the "Tables\\" prefix can ever reach it on Oracle still needs checking, but that question is separate from this fix.

In the menu update, PARENTMENUID is always written as a quoted ParentMenuId.ToString(). A top-level menu therefore stores '0', which probably breaks parent/child queries or a foreign key that expects NULL. I write NULL when ParentMenuId is 0 and the quoted value otherwise. I should check whether the matching insert path has the same problem and how readers treat NULL versus 0.

Tests should check three things. The CATPAGETAB insert text contains PAGEGROUPID with the matching value in the same position. The drop batch contains PURGE only when DatabaseType is "Oracle". The menu update produces "PARENTMENUID = NULL" for a zero parent and the quoted id otherwise.